In the map window's station grid, a single left click on a station's Show checkbox cell does not toggle it; the user has to click more than once. One click should flip the station's visibility, because that is what a checkbox column promises.

The Show column in the stations grid, reached through gridControl and the column tagged gridColumnShow, is probably an editable check cell. The first mouse down most likely only moves focus or opens the editor, and the click is not passed on to flip the value. So the ConfigObject's Show keeps its old value until the user clicks a second time. The fix probably belongs in the grid's mouse handling or edit-mode setup, not in ConfigObject, so it works for every row and not only for one code path.

A test should pin down that exactly one mouse down and up in the middle of the Show cell, with the editor closed afterwards, leaves station.Show different from before. I run and stop the window first so the grid is filled. I find the row with RowOf(Stations, Truck), find the column by its tag rather than a fixed index, and use GetCellDisplayRectangle to get the cell's coordinates, so the test keeps working if column order or layout changes.